Clicking a column header in the overlay grid should trigger the header action, and it does not do so reliably today, probably when the app runs on Linux under Mono. Clicking ordinary cells should not trigger it. Users need that header action to work the same on every platform.

Right now `dgvOverlays.CellMouseClick` is wired to `DgvOverlays_CellMouseClick`. That event fires for clicks on every cell, so the handler probably filters for header clicks itself, likely by checking the row index. The header action is probably tied to the custom header drawing in `DgvOverlays_CellPainting`. My guess is that Mono's DataGridView does not raise `CellMouseClick` for column header cells, so the action never runs there. I am already fixing another Linux-only gap in this pass, where Mono's shell execute never launches xdg-open. So a platform difference here seems likely, and I still need to confirm it.

The smallest fix is to subscribe the same handler to `ColumnHeaderMouseClick` instead. Both events use `DataGridViewCellMouseEventHandler`, so the signature fits unchanged. Keeping the handler name avoids churn, even though it is now slightly misleading. I want to check that the handler's row-index guard still holds for header events, and that nothing relied on body-cell clicks. A test should pin down that a header click runs the action and a body-cell click does not.